The video reload in this ad callback still passes a placeholder ad-unit string, and other call sites use differently worded placeholders. The reload should use the same single, shared video unit ID as every other ad call, so loads and shows always target one ad unit.

This class clears _isReward when the video closes and then calls LoadVideo right away. It also calls it again from the Reload coroutine after waiting _reloadTime. Both calls pass the literal "YOUR_VIDEO_AD_UNIT_ID". Elsewhere, other call sites use "YOUR_VIDEO_AD_PLACEMENT_ID" and "YOUR_INTERSTITIAL_AD_PLACEMENT_ID". So the reload can target a different key than the one IsLoad and ShowVideo check, and the continue offer would then see no ad loaded. I am switching both calls to GameGlobalData.AD_VEDIO, the constant the other files now use, so there is one source of truth. I am keeping the constant's existing spelling rather than renaming it, because callers already reference it. The same swap is being made for the interstitial calls elsewhere.

A test should set up AdManager with GameGlobalData.AD_VEDIO, show a video, and check three things. The reward callback must pay only once, on the next frame. After a close or a backend error, the video must be loaded again under that same ID. And IsLoad(GameGlobalData.AD_VEDIO) must return true afterwards.